When the camera moves between positions, the code that blends its rotation works the quaternion interpolation out by hand, one component at a time. That is hard to read and fragile. The rotation should blend using the engine's standard quaternion interpolation so the transition stays smooth.

Each frame, the update code raises _turn toward 1 with Mathf.Min and lerps the position from _fromPos to _ownPos. For rotation, it builds a quaternion by linearly interpolating x, y, z and w between _fromRot and _ownRot. It then divides by the Euclidean norm itself. That is a hand-written normalized lerp. It never checks the sign of the dot product, so when the two rotations sit in opposite hemispheres the blend can take the long way round. The norm can also get close to zero, and dividing by it could then give garbage. Quaternion.Lerp does the same interpolation and normalizes the result. It probably also handles the sign choice, which is worth confirming. I prefer it to Quaternion.Slerp because it matches the current behaviour and no constant angular speed is needed here. Since _turn already stays at or below 1, the clamping in Lerp changes nothing.

While tidying, I also move a misplaced summary comment in the Game class. It describes half the screen size but sits above getRequest, so it belongs on ScreenSize. A test should pin down that at _turn 0 and 1 the rotation equals _fromRot and _ownRot. It should also check a case where the two quaternions have a negative dot product.